Building a courier shipment fails for orders whose shipping address has fewer than three address lines. The courier address field is built from the second and third lines, and the code assumes both entries exist, so a one- or two-line address throws an out-of-range error and the shipment cannot be created. Short addresses are common and valid. They should produce a shorter address field with no error, and the existing 35-character truncation and separator rules should keep working as they do now.

The current code reads `order.ShippingAddress.AddressLines[1]` and `[2]` straight from the list. It checks each for null, and the third line with `string.IsNullOrEmpty`, but those checks only help when the entries exist and hold null. The comment even says the list must have at least three entries. Addresses captured with only one or two lines make the indexer throw before the null check on the missing entry runs. So the bug is the length assumption, not the null handling.

The smallest fix is to read those positions in a way that gives null when the index is past the end. Then the null checks already there cover missing lines too. `ElementAtOrDefault(1)` and `ElementAtOrDefault(2)` do this. I could instead pad the list, or put count guards around each read, but padding would change the order object that other code may still use. Count guards would make an already dense expression harder to read. I keep the rest of the logic unchanged: the 35-character cap on line 2, appending line 3 only when `add2.Length < 26`, the ", " separator only when line 2 is non-null, and the reserved two characters in the length calculation. I also reword the comment so it no longer claims three entries are required. `ElementAtOrDefault` is a LINQ method, so I need to check that the file already imports `System.Linq`.

Tests should cover an address list with one entry (add2 comes out empty), two entries (add2 is line 2 truncated to 35 characters, with no separator), and three entries. The three-line case should match today's output, including line 3 appended with ", " and cut to the space left, and line 3 skipped once line 2 is 26 characters or longer. An explicit null in position 1 with a real line 3 should still give line 3 alone, with no separator.